The first timer panel lands in the wrong place whenever the timer's display scale is different from the ECU indicator's scale. Its size already follows the timer scale, but its X and Y position follow the ECU indicator scale instead. The panel should be positioned and sized by the same timer scale, so that it sits where its configuration says at any scale.

The code builds recTimerPanel1 from drwControlConfiguration[0]. It multiplies X and Y by fltECUScaleIndicator, but W and H by (float)drwScale[0]["Scale"]. The line just before stores that same scale value in fltTimerScale. So the panel's origin is scaled by one factor and its size by another. When the two scales differ, the panel moves away from its configured spot, and it may overlap neighbours or be clipped. The digit rectangles under it, such as recTimerIndicator1DigitPosition1, use the timer scale too. The ECU factor on the position looks like a copy-paste slip.

The fix is to scale X and Y by (float)drwScale[0]["Scale"], the same as W and H. I keep the existing style of reading the row each time. Using fltTimerScale would be tidier and give the same value. If other timer panels later in the file were built the same way, they probably share this mistake and still need a look. Rounding through Convert.ToInt32 stays the same. A test should set a timer scale different from the ECU scale and check that the panel's X and Y equal the configured values times the timer scale, rounded.